When a process is started through a call activity and the called process throws a signal, the caller's catch events for that signal never start. A signal should reach the calling process just as it would from a subprocess. Without this, callers cannot react to events raised inside the processes they call.

The call activity creates the sub process instance and sets its Node and its Task.Parent, but never sets the instance's own Parent. Signal delivery probably climbs the process-instance chain, so the caller is never reached. The fix is to set Parent to the calling ProcessInstance, which mirrors the task link that already exists. Once the instances are linked, the shared "defaultToNodes" flag on Context.Parent becomes a problem: one node's flag could be read by a different node or by the called process. I'll key the flag by NodeInstance.ID when it is written and when it is read. In GetToNodesInTaskControl I read it through Context rather than Context.Parent. That probably relies on the lookup falling through to the parent, which still needs a check.

The test deploys "pinger", which throws signal "ping" and then waits on a user task. The caller runs a call activity to "pinger" and has a catcher on "ping" for u3. The test should show that "call" stays active while "tu3" starts. A companion test should show that a child which ends at once still completes its unit.